When the back-office service returns an item with a name and a nonzero amount, the POS should add it as an open item under that name and at that price. Today such items go in at their configured price, so the service's name and price are lost.

Right now isOpenItem is true only when resItem is non-null, ItmAmt is zero and ItmName is exactly the empty string. That is backwards. A zero amount with a blank name gives an open item with nothing to fill it. An item like "Birthday Cake" at 4.50 falls through to the configured-price path, and the service's name and amount are dropped. The comment says the same backward thing, so it needs rewriting along with the condition.

I'll invert the check: the item is open when ItmAmt is nonzero and the name is non-empty. I use string.IsNullOrEmpty instead of string.Empty.Equals, so a null ItmName is treated like an empty one and sends the item to the configured price. A null resItem still means not open. If either value is missing, the configured-price path is the right fallback. The test stub's ResMsg03 reply needs a way to return items. The test should add a named, priced item and check that the check entry carries that name and price. How the open-item branch applies the name and amount probably needs a look.